The stack limit of 64 for Doom and Sin afflictions is hard-coded in many places: the stacking clamps, the Vulnerable armor penalty, the Price damage multiplier, the Penance, Sin and Wages growth paths, and the code that copies afflictions between victims. If anyone changes the cap in one place and misses another, the copied or grown stacks stop matching the penalties that read them. The cap should be defined once and used everywhere, so the limit stays consistent across every path that stacks or reads these afflictions.

Today each stacking site in DoomEffects calls SinRules.ClampStacks with a literal 64 as the ceiling. That covers Vulnerable, the Bronze-rank Spirit, Blood and Flesh stacks, and the Silver-rank Price stack. ArmorPenalty then reads the Vulnerable buff count through Math.Min(64, …). The same literal appears in the victim-effects code: GrowExisting, the Price multiplier, the Penance and Sin appliers, and the transfer logic that copies Sin, Wages and Doom entries onto a new host. The values agree now only by convention. Nothing ties the clamp limit to the cap that reads the stacks.

I'll give SinRules one MaxStacks constant, since ClampStacks already lives there, and replace every 64 with it. That means the clamps and the two Math.Min readers: the armor penalty and the Price multiplier. I considered a ClampStacks overload with a default ceiling, but the readers use Math.Min and not ClampStacks, so they would still need a named value. A single constant covers both kinds of use. Behaviour should not change: the value stays 64. The before/after sums that feed GartatiaProgressionRuntime.Applied keep working the same way, so a count already at the cap still credits 0.

The doc comments that say "capped at 64" and "at most 32" or "1.96" are still true. I'll leave them, though they now repeat the value. A test should check that Vulnerable past the cap gives a penalty of MaxStacks × 0.5, that Price past the cap gives 1 + MaxStacks × 0.015, and that clamping an entry already at MaxStacks reports zero gained.